The world master data model still reads and exposes open and close times that nothing relies on, and it carries an empty DumpLog stub. The same kind of dead fields and stubs sit in other master data classes, such as the unused monster experience ID. Trim these models down to the data actually used, so parsing and maintenance stay simple.

WorldMasterData parses JSON in two shapes. Server data uses camelCase keys like "openTime" and "closeTime", and local data uses snake_case keys like "open_time" and "close_time". Both branches fill open_time and close_time, which are exposed through OpenTime and CloseTime. DumpLog(int) has an empty body. My understanding is that schedule handling for worlds no longer goes through these fields, so they only add parsing work and surface area. I'm dropping the fields, their getters, both GetString calls in each branch, and the stub. Keeping the getters and just not populating them would leave misleading nulls behind, so they go entirely.

Before deleting, I need to search the project for any remaining references to OpenTime, CloseTime and WorldMasterData.DumpLog, because any caller would break the build. Removing these reads shouldn't change how the other keys parse. Other master data classes get the same cleanup, for example dropping monster_experience_id and its DumpLog. A test should confirm that both the server and local shapes still give the same world_id, priority, description, type and prerequisite world ID.